The SetActive(bool) method on ShowRewardNormal, and its counterparts on ShowReward, RewardC and RewardD, takes a parameter named only "a". That tells callers and readers nothing about what the flag means. The parameter should have a descriptive name, with behaviour left exactly as it is.

In ShowRewardNormal.SetActive the bool "a" is compared against gameObject.activeSelf for an early return. That early return keeps a running clip from restarting. The method then clears currentClip and branches on !a to play the hide clip and on a to activate the object and play show. The name is cryptic, and the same one-letter parameter appears in ShowReward, RewardC and RewardD, which share this show/hide flow. So I'm renaming it to "active" in all four so they stay consistent.

This is a pure rename. Every use inside each method changes to "active": the activeSelf comparison, the !active hide branch and the active show branch. RewardC's earlier block that stops coroutines and hides the booster icons also changes, and it still runs before the early return. Named-argument call sites such as SetActive(a: true) would break, so they probably need a search. Positional callers are unaffected. The debug logs stay as they are. No new test is needed beyond confirming that the project compiles and that show and hide still behave the same.